In the entity classes under BlazorEsp.Contracts.Entity, the Equals overrides name the cast argument `variable`. That name says nothing about its role and makes the comparisons harder to read. The local should be renamed consistently across these entities so the equality code reads clearly, with no change in behaviour.

Right now FunctionDefinitionLocalization.Equals casts obj with `as`, stores the result in a local called `variable`, and returns false if it is null. It then compares FunctionDefinitionID and Language through object.Equals. The name `variable` is generic. `other` is the usual name for the second operand in an equality check, and it makes lines like object.Equals(Language, other.Language) read naturally. I could switch to pattern matching (obj is FunctionDefinitionLocalization other), but that changes the shape of the code, and the goal here is a rename only. I will keep the `as` cast and the null check exactly as they are.

The same `variable` pattern shows up in DocumentationFileContentVersion, DocumentationClaim and DocumentationFolderClaim, so I am renaming it in all of them. Other entities in the namespace probably use it too and are worth a check. Since only the identifier changes, the semantics stay the same. Existing equality tests should pass untouched: null or a wrong-type argument returns false, and each compared key field decides the result.